Computed properties on UI entity wrappers such as UI_StoreItem do not refresh in bound views when the properties they are calculated from change. Only the property that was actually set gets reported. Marking a computed property as depending on named properties should make it be reported as changed whenever any of those properties is reported.

NotificationObjectWithDataErrorInfo inherits RaisePropertyChanged and only notifies for the name it is given. A computed property has no setter of its own, so it never raises a notification, and bindings to it go stale. I could have every setter also raise the names of its dependents, but that scatters knowledge across setters and breaks silently when a formula changes. I prefer to declare the dependency on the computed property itself with a DependsOnProperties attribute and override RaisePropertyChanged in this base class. The override first calls the base method for the given name. It then scans the public instance properties for the attribute and raises each property whose PropertyNames contains that name.

The dependents are raised through base.RaisePropertyChanged, not the override. That means there is no recursion and no loop if two properties name each other. It also means dependencies are not followed transitively: a property that depends on another computed property is not reached. Reflection runs on every notification. That is acceptable for now, but it could be cached per type later. UI_StoreItem now needs the Attributes namespace and its fully qualified base class so it can use the attribute. A test should check that setting a source property raises both the source name and the dependent name, and that an unrelated property raises only its own name.